The SCPI handlers need to report failures such as missing files, unreadable files, bad or out-of-range parameters, closed channels and executable run-state problems through the error queue. The custom error enum has no codes for these cases, so the handlers cannot say what went wrong.

The custom error enum ends with the PA_ codes, the last being PA_Device_NotSupport at 1008. New handlers, such as the DATamanager:LENGth? and DATa? result-file queries, need to queue errors like FileNameNotFound, ParameterOutOfRange and Unable_To_Read_File through AddMessageToErrorQueue. Other handlers probably use names like Channel_Not_Open and Executable_Already_Running. None of these exist yet, so I am adding them.

I am putting them in free codes of their groups: 230–235 for command and parameter problems, 253–255 for file and path problems, and 280–281 for executable state. I am not appending them after 1008. Some handlers spell the out-of-range case Data_Out_Of_Range, so I am making it an alias of ParameterOutOfRange instead of giving it a second number. I still need to check that these values do not collide with other enum members or with codes the SCPI layer reserves. A test should confirm that a missing result file queues 253 and that a negative offset in DATa? queues 234.